The achievement list in AchievementUI repeats the same slot-pool code found in the mail, friend and guild screens. That code grows the pool from the prefab, shows the slots in use and hides the rest. Each copy can drift. The achievement screen should use one shared routine with the same visible behaviour.

Right now AchievementUI's refresh first hides every slot from list.Count up to _slots.Count. It then walks the sorted list, and whenever i reaches _slots.Count it adds a child of _slotRes under _slotTable. If the prefab lacks an AchievementSlot component it adds one. It activates the slot and calls SetInfo on it. MailUI, FriendUI, GuildUI, GuildMainUI and GuildMakeUI carry the same block with only the slot type and fields changed. So I am moving the pool handling into a generic static in GameUtil, ShowSlots<T>, constrained to Component. It grows the list to count and then sets each slot active exactly when its index is below count.

Only the SetInfo loop and _slotTable.Reposition() stay in AchievementUI. The edge cases are an empty list, which should hide all slots, and a shrinking list, which should hide the extras without destroying them. A test should check how many slots are active after a grow and after a shrink.